The parameter data-type enum on cParameter has grown a tangle of overlapping member names in mixed German and English with different prefixes. The booking code uses cDate and cLongInt, other places use DateValue, INT_NUMBER, DATETIME, Ganzzahl, WaehrungEuro or DatumUhrzeit for what are really the same few types. The enum is being reduced to one consistent English set. The booking save routines, the account lookups and the open-item lookup in this file need to use those names, so the project builds and every query binds its parameters with the same type it did before.

This file builds several parameterized queries by hand. Four save routines each open a "SELECT TOP 1 *" on either Stapel_Buchungen or Buchungen, depending on the stapel flag. They filter on Belegdatum, Nr and SplitNr and hand the command to a cDataAdapter and cCommandBuilder. Belegdatum is typed as cParameter.enDataType.cDate, and buchungnr and splitnr are typed as cLongInt. The account update reads Konten by Nr with kontonr as cLongInt. Next to it is a query filtered on KontoNr and Wirtschaftsjahr: its @Nr is also cLongInt, and its @Wirtschaftsjahr has no explicit type. Finally, the open-item lookup selects from the tabkey3 table by OPNummer, with op as cLongInt.

The problem is not in these queries themselves. The enDataType enum is being consolidated, and cDate and cLongInt are two of the legacy spellings being dropped. Once they are gone, every reference here stops compiling. So I need to move each reference to its consolidated equivalent without changing what gets bound.

The mapping follows what the consolidation does elsewhere. Legacy integer spellings such as INT_NUMBER and Ganzzahl become Number, so cLongInt becomes Number as well. For the date there is a choice between Date and DateTime, since both exist after the cleanup: DateValue maps to Date, while DATETIME and DatumUhrzeit map to DateTime. Belegdatum is a calendar-date key for a booking, and the older name cDate reads as date-only, so I map it to Date rather than DateTime. I considered keeping cDate and cLongInt as obsolete aliases so this file could stay untouched. That would keep exactly the duplication the cleanup is meant to remove, and it would leave two spellings for the same type in the booking code. I would rather update the call sites. The untyped Wirtschaftsjahr parameter I leave as it is, since its type inference is unaffected.

Two edge cases need a look. First, I have to confirm that Date binds exactly as cDate did for both database types the project supports. Another part of the project distinguishes SQL Server columns from the MDB schema. If Date truncated the time portion differently, or sent a different provider type, the equality on Belegdatum could stop matching rows written earlier. The save routines always append a new row and never change the row they fetch. Second, Number has to keep the full 32-bit integer range that cLongInt implied, because booking, split, account and open-item numbers pass through it. If Number were narrower on either provider, large numbers would overflow or fail to match.

Beyond this file, every other caller of the removed members has to move at the same time, or the build breaks. In the KoRe area, the grid attributes are also being renamed: Datum becomes Date, CheckBox becomes Boolean, Decimal becomes Numeric, and enSortOrder.ab becomes Descending. The IsFeld parameter databaseType is renamed to datenbanktyp, with IsSQL becoming SQLServer. I should search the whole solution for any leftover old enum names, including in designer or generated files, before calling this done.

For tests, I want a round trip through at least one of these save routines for each stapel value. It should insert a booking with a given Belegdatum, Nr and SplitNr and assert that the TOP 1 lookup returns that same row. The test should run against both SQL Server and the MDB backend if both are still supported. It would also help to cover a Belegdatum value that carries a time component, and numbers near the upper int bound, so that any change in how Date or Number bind shows up immediately.